The tree-card pages, such as the reconciliation scheme page (menu ARAP0601), cannot be driven through the web app's ajaxaction endpoint. That endpoint only knows template controllers. A posted save, review, unReview, delete or getTree call, or a page action like start, stop or manual run, has nowhere to go. The page should accept its posted context and run the named action or service call, and it should answer with a clear error for an unknown action name.

Today the tree-card target base only holds a context through Init and exposes getService. Nothing takes a posted JSON request and turns it into work. The handler casts every target to ControllerBase, so a tree-card target such as PlanOption would fail at that cast. I give the target base a single entry point that takes the action name and the parsed JObject. It deserializes the request into a TreeCardRequestContext and calls Init with it. The handler then only needs a branch for TreeCardTargetBase.

For dispatch, I first look up a type named after the action in the target's own namespace and assembly. The page's action classes (StartAction, StopAction, ManualAction) probably live beside the target. If that type derives from TreeCardActionBase, I create it, call Excute, and return its Message plus the response's DynamicParameters. Otherwise I fall back to the service's calls by name. getTree reads "barCode" from the request, and save reads "mdlCode" and "data" as a DataTable. review, unReview and delete loop over ctx.oprateModels, treating a null list as empty. Anything else throws an ArgumentException carrying "TreeCard_NoAction" so the handler's error path reports it. I prefer this lookup to a fixed list of actions because new action classes then work with no edits here. After save, review, unReview or delete, the fallback returns the context's oprateModels and RequestValues.

The scheme test should post through the real handler rather than calling PlanService directly. It should save a card, stop it, and check that a manual run reports the scheme as stopped. It should then start it, check that IsStop is back to "0", and post an unknown action to confirm the TreeCard_NoAction text.